On the order receive-goods form, the field labels (收货单号, 订单号, 入库单号, 供应商编码, 供应商名称, 备注, 收货仓库, 状态, 需要配送, 交货方式, 计划提货时间, 计划到达时间) use the TestControl UI type. The trade and store selectors bind with the Service data-bind type. Related forms in the retail and order receive/deliver screens are moving to one common label style (变色) and the default binding (默认). This form should match them, so its labels look and behave like those on the sibling screens and its selectors load data the standard way.

The designer code for this receive-goods form sets `UIType` on every `DXLabelControl` header label to `UITypeEnum.TestControl`. That covers `lblDeliveryDate`, `lblIsSelf`, `lblArriveDate`, `lblIsTrans`, `lblStoreName`, `lblCustomerName`, `lblCustomerCode`, `lblOrderName` and the numbered `dxLabelControl` labels. Both selector controls, `tradeSelect1` and `myStoresInfoSelect1`, have `BindType` set to `DataBindType.Service`. The other receive and deliver forms are being normalised at the same time. Their labels move from PIC, Normal or Label to `变色`, their validators from Default or RequiredFile to `Normal`, and at least one selector moves from Text to `默认`. So this form is the odd one out, and "TestControl" in particular does not sound like a value anyone meant to ship.

The cause is simply which enum members are written into the designer code. Nothing in the form's layout, sizes, text or tab order needs touching. The fix is to set each label's `UIType` to `变色` and each selector's `BindType` to `默认`. Location, MaximumSize, MinimumSize and the `LinkType` of "SS,CS" on `myStoresInfoSelect1` all stay as they are.

I could override these properties at runtime in the form constructor or Load handler. That would leave the designer file saying one thing while the running form does another, and the designer would keep writing TestControl back on every save. I could also change the default values inside `DXLabelControl` or the selector classes. That would silently restyle every form in the solution, which goes beyond this task. Setting the values explicitly in the designer code matches how the sibling forms are being handled and keeps the designer the single source of truth.

Two edge cases need care. First, this file may contain labels or selectors outside the regions I am editing that still carry TestControl or Service, and they still need a look so the form ends up uniform. Second, switching the selectors from Service to the default binding could change how `tradeSelect1` and `myStoresInfoSelect1` get their data. I need to check in the selector implementation what `默认` actually does, so the trade list and the store list limited by "SS,CS" still populate. Since member names like `变色` and `默认` are non-ASCII identifiers, the file must also stay readable by the Windows Forms designer after the edit. Opening it in the designer once afterwards is worthwhile.

Other files need the same treatment: the retail receive-goods and deliver-goods forms and the order deliver-goods form, plus any other forms still using the old values. I should also check for validators on this form set to Default or RequiredFile, since the sibling forms are moving those to `Normal`. This form's `VSendTime` validator is probably one of them and deserves a look.

For verification, a check should open the form and confirm that every header label renders with the same `变色` styling as the matching labels on the deliver-goods form. It should also confirm that both selectors still show and select values, with the store selector restricted by its link type as before. A lightweight automated check could instantiate the form and assert that each `DXLabelControl` reports `UITypeEnum.变色` and each selector reports `DataBindType.默认`. That would stop a later designer save from quietly reintroducing TestControl or Service.